The claim helpers look up given name, surname and role using long hard-coded schema URI strings. These are hard to read and easy to mistype, and they can drift from the framework's standard names. The lookups should use the standard claim type names, with no change in behaviour.

Today `GetFullName` joins the given-name and surname claims, found by their literal xmlsoap schema URIs, and `GetRoles` collects values from the literal Microsoft role-claim URI. Nothing is functionally wrong. The problem is maintenance: raw URIs repeated inline are opaque, and one wrong character would make the lookup quietly return nothing. `System.Security.Claims.ClaimTypes` already defines `GivenName`, `Surname` and `Role`, and I believe they carry these same URI values. Using them makes the intent obvious and keeps one source of truth. I prefer them over local string constants, which would only move the duplication elsewhere.

I am leaving the surrounding logic alone. That covers the `string.Join` followed by the `IsNullOrWhiteSpace` check, where a result that is only a space when both parts are missing still gives null, and the null guard on `FindAll`. A test should build a principal from the raw URI strings and assert that the full name and the role list still come back. This proves the constants resolve to the same claim types.